The test helper that synthesises spoken audio is hard-wired to US English and always appends two seconds of trailing silence. The enrolment test needs the speech without that padding, and we probably want other voices later. Test code should pick the voice and decide separately whether to add silence, and the helper should sit in its own place, apart from the fake shell.

Today the static class Speech sits at the bottom of the same file as FakeShell. Its Say method runs espeak-ng with "-v en-us" into a temp WAV and reads the sample rate at byte 24. It walks the chunks to find "data", turns the 16-bit PCM into floats and linearly resamples to 16000 Hz. It then always reserves 32000 extra zero samples, which is two seconds of silence at that rate. The voice is fixed, and the silence is baked in, so every caller gets it whether it wants it or not.

I'll delete Speech from here and rely on a SpokenAudio type in a Solvitro.Tests.Speech namespace. It takes a voice argument and provides Say and Silence(seconds) as separate calls. The live-transcription and pause tests then join Say("en-us", …) with Silence(2) in a collection expression, so they still get speech plus two seconds of silence and the utterance still ends. The enrolment test passes only the training script with no padding. Its timer ticks probably drive completion, so nothing there should depend on trailing zeros. Each test file calling the helper needs the new using directive. I should check that no other test still refers to Speech.Say. The existing assertions are the check: transcript rows appear, pause yields zero rows and level 0, and HasVoiceProfile becomes true.